The PointGray camera wrapper has several faults that show up in real use. When the ROI width is not a multiple of four, captured frames come out sheared or skewed, because each row lands in the wrong place in the bitmap. An ROI with a non-zero offset gets clamped only by its size, so offset plus size can run past the sensor edge. Initialization can report success even after an exception. The auto-force-IP step only catches one kind of error. Frames should keep their rows aligned, ROIs should stay within the sensor, and failures should be reported as failures.

Right now the copy into the bitmap decides whether to do a single block memcpy by comparing rawImage.cols with pcBmp.Width. That check says nothing about row padding. A GDI bitmap pads each row's Stride to four bytes. So for a width like 322, a single block copy of receivedDataSize shifts every row a little more than the one before. The colour path has the same flaw: it does one memcpy and then Exg_RB. I want the fast path only when rawImage.stride equals bitmapData.Stride. Otherwise I copy row by row, offsetting the destination by Stride and the source by rawImage.stride, and copying Width*3 bytes per row in the RGB branch. The other branch keeps whatever fallback it already has. I still need to check that its per-row loop handles stride the same way.

ROI clamping compares Width against maxWidth and Height against maxHeight on their own. With X=100 and a requested width of 1000 on a 640-wide sensor, it sets Width to 640, and then offset plus width overshoots. I'll clamp X+Width to maxWidth and Y+Height to maxHeight, setting the size to max minus offset. The guard above already ensures X and Y are at least 0. I'm not clamping the offset itself here. The form side should round X and Y to the step sizes as well as Width and Height. It also shouldn't clone the preview image needlessly, and it should clamp gamma trackbar values.

The init catch stores LastError but then falls through to return true, so it should return false. The auto-force-IP catch only takes FC2Exception, so I'll widen it to Exception so any failure shows the message box instead of escaping.

Tests should pin down three things. A 322-wide ROI should keep the colour bands at the same x on rows 0, 120 and 239 for both MONO8 and RGB8. An ROI of 100,50,1000,2000 on a 640x480 sensor should give 540x430 and report back as <ROI>100,50,540,430</ROI>.